Under Mono, test forms misbehave: constructing a Control swaps out whatever synchronization context the test installed and replaces it with a WindowsFormsSynchronizationContext. That context posts continuations to whichever thread created the first one, not to the test's thread. Async form handlers then resume off the form's thread and never get pumped. Tests should behave the same on Mono as on Windows, where a context that is already set is kept.

Today the module initializer in Tests only raises the thread pool minimum to 64/64. The FormsContext class replaces xunit's context so that awaited continuations are posted to the test thread's queue, which the test's DoEvents pumps. Its comment already notes that Mono's WindowsFormsSynchronizationContext posts to the thread that first made one. The real trouble is that on Mono the Control constructor installs that context over ours, so FormsContext is silently displaced as soon as a form is built. Windows keeps a context that is already set.

I could reinstall FormsContext after every form construction, but that would be fragile and would have to happen at every call site. A cleaner fix is to set WindowsFormsSynchronizationContext.AutoInstall to false once, in the module initializer, before any Control exists. That applies to every test on both platforms, and on Windows it changes nothing we depend on. The comment on FormsContext then shrinks: the Mono caveat moves to the initializer, which is where it gets handled. A test should build a form inside FormsContext, await inside a handler, and check that the continuation runs on the test thread during DoEvents.